When a client announces a file size for an upload but disconnects before sending every byte, the server currently overwrites the existing file with the partial data. A cut-short upload should leave the previous file untouched, and the server should end the session without reporting success.

Today the server's receive path for a "?CREI" upload probably opens the destination file and writes bytes into it as they arrive, stopping when the stream ends. If the peer shuts down early, for example after 10000 of an announced 20000 bytes, the file is already truncated or half-written, so a good show file is replaced by garbage. My fix is to write the incoming data to a temporary file beside the target and move it into place only after exactly the announced length has arrived. On a short read I delete the temporary file and close the session without sending "done". I prefer this to reading the whole payload into memory first, because files can be large, and to checking the length afterwards, because by then the original is already gone.

A test should upload a known file with the normal client and check that it succeeds. It then opens a raw socket and sends the create header with an 8-byte big-endian length of 20000. It sends 10000 zero bytes and shuts down its send side. The read on that socket should return 0, meaning the server closed the connection with no reply. The stored file should still hold the original content. The temporary file's name should also not clash with real files in the share.